Saving a record whose text holds an apostrophe and backslashes, such as it's C:\temp\, should store exactly that text. This should also hold when the connection sets No Backslash Escapes, so users' text comes back unchanged from the data table.

Right now `DynamicTableSelect` formats `SELECT {0} FROM {1}` from the column list and table name and passes it to `Run`. The private `Table` helper passes a procedure name and arguments to `Call`. Both then repeat the same step: take the first table of the returned DataSet, or give back an empty DataTable when there is none. I am moving that step into one private static helper, since it uses no instance state. The empty-DataTable fallback must stay, because callers probably count on getting a table back and not null. I will look at the other query paths while I am in this class. The quoting of record values that causes the apostrophe and backslash problem probably lives elsewhere in the save path, and that still needs a look. This tidy-up does not fix it by itself.

The test site's connection string gains `No Backslash Escapes=true`, so the suite runs in the mode that exposes the bug. The new test posts it's C:\temp\ through NewRecord.aspx and asserts the stored ColorName for ID 2 comes back unchanged. It then deletes that row so later steps in the test still see only the first record.